The binding library for the app-market buoy-circle update dialog and the related push and game SDKs does not build cleanly. Some members are declared in a way the compiler rejects, and some types the bound API relies on are missing or resolve ambiguously. The binding should compile without hand edits so apps can use these SDKs from C#. Existing member behaviour must stay the same.

In AbstractDialog, the protected virtual properties Activity and DialogThemeId are declared without the unsafe modifier. Their getters probably call into JNI the same way the other bound members do. If those getters use pointer-typed argument buffers or other unsafe constructs, the compiler will reject them outside an unsafe context. Adding unsafe to the property declarations puts both getters in an unsafe context. I prefer this to wrapping each getter body in its own unsafe block. The modifier matches the usual shape of generated binding members and leaves the Register attributes, the Metadata.xml references and the getters' return values as they are. DialogThemeId still hands back the Java int with no check on this side, as its summary says.

This fix is only one part of getting the library to build. The game API invokers spell out global::Android.App.Activity in their GetObject calls. That stops the name from resolving against some nested Android namespace. The Agoo, Xiaomi and Selvabex base types and model classes that bound classes extend or name need peer definitions. Other members probably need the same unsafe treatment, and I still need to check them. The test to pin down is a full build with no errors. Beyond that, Activity and DialogThemeId should still dispatch to getActivity and getDialogThemeId and return their values unchanged.